When a shade group's shade type is changed and the change does not go through, the group still takes on the new shade details. Its stored details then disagree with its actual shade type. The group's details should update only when the shade type change actually succeeds.

In this case branch, when the incoming ShadeTypeString differs from the name of the group's current ShadeType, the code works out a new shadeType through ShadeTypeCalculator. It then calls ChangeShadeTypeForGroup and assigns newShadeDetails to shadeGroup.ShadeDetailInfo. That assignment happens whether or not the type change took effect. If the change is rejected, the group ends up holding details for a type it does not have.

ChangeShadeTypeForGroup apparently returns a bool saying whether it succeeded, and that result is being ignored. The smallest fix is to assign ShadeDetailInfo only when the call returns true. I still need to check what makes it return false, and whether it leaves the group untouched in that case, so a false result really means nothing changed. A test should pin down two cases: a failed change keeps the old ShadeDetailInfo, and a successful change stores the new details.